Every setup page currently has to override PopulatePage, call the base version, and then load the same record again by MainIDComboBox.Text. That means a duplicate database read on each recall and repeated boilerplate. Pages should be handed the already-loaded record instead.

Right now BaseForm's public PopulatePage loads the record for MainIDComboBox.Text and fills DescriptionTextBox. It then handles the bridge terminal and slot boxes. Each derived page overrides it, calls base.PopulatePage(), and then calls LoadRecord again to get its own row. So every recall hits the database twice for the same record. Each page also repeats the same two lines, and forgetting the base call would silently skip the description and bridge fields.

I'm adding a protected virtual PopulatePage(DatabaseRow row) with an empty body to BaseForm. The base method calls it right after setting the description. This matters because the bridge block later reuses the same row object for a GetFirstRow query on table 4, so the hook has to run before that overwrites the row. Each page then overrides the row overload and drops its base call and LoadRecord. This mirrors a StorePage(row) shape, which the class summary does not yet describe either, and I'm updating that summary too. The other pages still need converting as well. A test should check that the page's fields still come from the main record rather than the bridge row, and that only one load happens per recall.